When importing samples, the free sub-location capacity check runs against the wrong kind of location, so boxes can be overfilled. The location picker on this screen also opens in a generic mode, not one suited to choosing where imported samples go. Both should be corrected.

Right now the import validation checks for enough free sub-locations only when AllUpdate is false and SelectedLocation.Type is LocationType.Cryogenic with HasSubLocations. Each new sample needs one free sub-location, and updated samples need none. Sub-locations are the slots a box holds, and the scanning move path is being switched to check LocationType.Box in the same way. So the check here belongs on Box as well. Keying it on Cryogenic means a box with too few free slots passes, and LocationOK stays true. cmdLocation_Click asks Common.GetLocation for LocationSelectorMode.SelectLocStore. Other screens are moving to purpose-named selector modes, so this one should ask for the import-samples mode.

I am changing only the condition's type and the selector mode. The AllUpdate short-circuit and the per-new-row counting stay as they are. I still need to check for other references to the old enum members elsewhere. A test should pin down two cases. Importing more new rows than a box has free sub-locations should set LocationOK false. A pure-update import into the same box should still pass.